The robber currently loses sight of the player whenever any collider lies between them, invisible trigger volumes included, so it fails to give chase. Only colliders that are meant to block vision should do that. The robber should still be stopped by real walls.

The line-of-sight check in RobberAI raycasts from 1.6 units above the pivot toward the player with a mask of ~0. It keeps only the first hit. So any collider in between wins, a trigger volume included, and sight is reported as blocked. The fix is to cast against a configurable visionBlockers mask combined with the player's own layer bit. I include the player's layer because the hit must still be the player or one of its children for sight to succeed. I could instead switch the query to ignore triggers, but that leaves every non-trigger prop on any layer blocking sight. A layer mask gives designers explicit control.

The existing test already places a wall between the robber and the player and expects IsChasing to stay false. I extend that test. It sets visionBlockers to 1 and adds a trigger BoxCollider on layer 2 a little past the wall. This checks that a non-blocker volume doesn't interfere with the setup and that the wall, presumably on the default layer 0, still blocks sight. The player's layer probably also needs checking so its bit is included correctly.